Footer buttons in the HUD (Hold, Possessions, Profile and the rest) play their click sound more than once per press after the footer redraws, for example when experience is awarded. Each press should produce exactly one click sound, no matter how often the footer refreshes.

The footer presenter's refresh method binds tooltips, including the XP bar tooltip that shows CurrentXP/MaxXP, and then calls onClick.AddListener on HoldButton, PossessionsButton, ProfileButton and the others to play ClickSFX. Something like an XP award probably calls this method again to redraw the bar. Each call stacks another anonymous listener, so after N refreshes one press plays the sound N times. Rebinding tooltips on every refresh is fine, because the XP text has to change. Adding listeners is not.

I'll add a _clickSoundsAdded flag. The audio block comes last, so the method can return early once the flag is set. I considered RemoveAllListeners, but it would also strip other handlers attached to those buttons. Anonymous lambdas can't be removed one by one either. The test should award experience so the footer redraws, invoke a footer button such as JournalButton, and assert that only one active AudioSource is playing ClickSFX.